The business-layer API classes are used through shared singleton instances. Each call writes its result list into a field on that instance, so concurrent requests can overwrite or read each other's results. Each call should work only with its own result list.

In the method that runs dbo.sp_GetAutoLoginDetails, the results are mapped into objGetTerminalList. That list is assigned to a member on the instance rather than declared inside the method. The sibling classes CareerVacancy and Module say they use lazily created shared instances without locking. Their comments call this out: concurrent requests replace the list and overwrite each other's result. This class probably follows the same pattern. Two callers can therefore interleave their writes into the same list.

The fix is to declare the list as a local in each method and map rows into it. Adding locking would only serialise callers around state that never needed to be shared, so I am not doing that. The same edit applies to every similar class, and the comments describing shared mutable state need updating to match. I still need to check whether anything reads these public fields from outside. If something does, it would now see stale or null values. The Period class keeps its property, but the methods no longer fill it. A test should run two lookups at the same time with different inputs and assert that each gets back only its own rows.